Rounding the fractional part of a temperature string goes wrong when rounding carries into an extra digit. For example, "21.96" should give 220, i.e. 21 × 10 + 10, as the comment above the loop already says. Instead, the carried "10" is probably rounded again down to a single digit, which gives a wrong value. The loop should round exactly the digits that were originally there, and this fix is needed in every module that shares this routine.

The loop in the conversion routine keeps going while TEMPERATURSTRING_RIGHT is longer than one character. Each pass takes the last digit into RIGHT and rounds it half-up into the digits before it. This is fine until a carry adds a digit. "96" turns into "10", which still has length 2, so the condition holds and the loop runs again. That pass drops the 0 and leaves "1". The result is then 211, not the 220 the comment promises. The problem is that the stopping condition reads a length that changes inside the loop.

My fix is to decide the number of passes before the loop starts. I set a new short, ROUNDCOUNT, to the length minus one, count it down by one on each pass, and loop while it is above zero. That way a carry can no longer add a pass. "149" still takes two passes and ends as "2". "96" takes one pass and leaves RIGHT at 10. A single digit or an empty fraction gives a count of zero or less, so the loop does not run. Special-casing "10" inside the loop would be more fragile than this.

The same loop appears in the other EnOcean modules, so each one needs the same counter. One of them has a comment that describes the extra pass, and that comment has to be updated. Tests should cover "21.96" giving 220, "21.46" giving 215, "149" giving 2, and a single-digit fraction.